Before the battle starts, squads should be repositionable by dragging their minimap dots. A dragged squad should begin the battle where it was dropped, and that spot should be saved. Today the drag either does not reach the squad or the new spot is lost.

Right now a touch on the field hits mainCameraCollider, which sits at the camera's local origin. The camera pans, and a touch meant for a squad's minimap dot probably never reaches the dot. I push that collider to local z of 20 so it lies behind the field and the dot is found first. I prefer that to filtering hits in the touch code. The pre-go drag handling and the save of the battle set's positions are in other files still to change. The drop point needs clamping to the allowed band, because a drop outside it must be kept at the band's edge.

The test opens the menu and starts battle 0. It drags the squire from (284, 510) to (804, 260), which should become (-6, -1), and drags the pawn past the band's corner. Then it taps Button_go, restarts, and reads GetPosition for squads 0 and 1 from GetBattleSet. That pins both the exact mapping and the clamp, (-4.5, 1.5), across a reload.